Under Mono, when the editor updater's download fails, it shows its message and closes its window, but its message loop keeps running with no window, so the program never ends. It should exit like it does elsewhere. The test should prove the program really ends.

The test harness starts the updater form on an STA thread and waits on `closed` for up to 90 seconds. Right now it hooks `form.Disposed` to set `closed`, as the comment explains: under Mono the window's disposal is taken as the program's end. That hides the bug. The form goes away after a failed download, but the loop stays alive, and the test still passes. The program side is being fixed so the loop quits once the main form is disposed, even when the close happens inside a `DoEvents` that swallows the end message. So the harness must stop treating disposal as success.

I drop the `Disposed` hook and its comment. `closed` should then probably be signalled only once the updater's run returns on that thread, and I still need to confirm where the thread body sets it. If the loop never ends, `WaitOne` times out and the test reports "The updater did not finish." The renamed test, EditorUpdateUi_FailedDownloadInstallsNothingAndEnds, should pin down two things. The install folder keeps its old file untouched, and the updater's loop returns within the wait.